The step-bar control (the one that paints a rounded box of step captions with chevrons between them) leaks GDI objects. Every repaint creates fresh solid brushes and pens and never releases them, so handle counts keep climbing for as long as the window is open and being redrawn. Painting should look exactly as it does now, but each repaint should release the drawing objects it makes so the application stays stable over long sessions.

In the paint routine, the rounded background box is filled with a new SolidBrush of _contentColor and outlined with a new Pen of _penColor and _penWidth. Inside the loop over _items, each caption is drawn with another new SolidBrush of TextColor, using _pressedFont or _normalFont depending on Pressed. Between items, the chevron is drawn with yet another new Pen. None of these is disposed. Each one holds a GDI+ handle until the finalizer happens to run, so a control that repaints often builds up handles.

The fix I want is to wrap each of these in a using block. That keeps the existing structure, the coordinates and the pressed/normal font choice exactly as they are. Another option is to cache a brush and pen in fields and dispose them with the control. But _contentColor, _penColor, _penWidth and TextColor can probably change between paints, so cached objects would need rebuilding whenever one of them changes. Local objects scoped to each draw call are simpler and cannot go stale. For the caption, one brush can serve both branches of the Pressed check, which also removes the duplicate allocation. The chevron pen stays inside the `i + 1 < _items.Count` check, so no pen is created after the last item.

Other controls in the project have the same pattern, such as OnPaintBackground brushes and an InstalledFontCollection, and are probably being tidied up alongside. Leaks like this are hard to assert on directly. A reasonable test renders the control to a bitmap and checks that the output is unchanged.